Proxies in the Colori interface release their remote references in a way that can go wrong. When a finalizer runs, the finalizer thread blocks until the peer replies. Two paths can release the same proxy at once. A proxy the handler is reusing can gain a reference after its count has already been sent. Release should happen exactly once, should never stall finalization, and should report a final count.

Today the finalizer checks mDisposed and calls ReleaseReferences directly. That sends a 13-byte release message with Send(..., true) and waits for the reply, all on the finalizer thread. A slow or stuck peer can therefore hold up finalization for the whole process. mDisposed is also set without any lock. An explicit ReleaseReferences and the finalizer can both get past the check, and the release is then sent twice. The count is read and sent while the proxy is still registered. RemoveProxy only runs at the end. Meanwhile the handler can hand out this same proxy again and raise its count, and that increment is lost. The existing comment already admits that ReleaseReferences reads the count without taking the lock.

I'll have the finalizer queue ReleaseReferences on the thread pool with Task.Run rather than calling it inline. Inside ReleaseReferences, I'll test and set mDisposed under lock(this) and return early if it is already set. Then I'll move RemoveProxy ahead of reading the count. The handler raises a reused proxy's count under its own lock, and RemoveProxy takes that lock, so once RemoveProxy returns no further references can join the count. I'll leave the IsConnected branch where it is. The proxy is still unregistered when disconnected, just earlier now. The same edit has to go into every generated proxy class, along with the doc comment on IncreaseReferenceCount. Tests should check three things: concurrent releases send exactly one message, a reuse racing with a release either gets a fresh proxy or is counted, and finalization no longer waits on the peer.